The gate builder hard-codes the Stargate ring geometry in several places: radii of 1.14, 1.42 and 1.70, half-depths of 0.16 and 0.11, and a chevrune count of 9. The same figures appear again in the mesh code and in the stone texture calls. If anyone retunes the gate's proportions, every copy has to be found and edited by hand, and missing one gives rings whose textures or chevrune spacing no longer match the mesh. The gate should take its dimensions from one authoritative place. The current look must not change at all.

Right now `GateBuilder` builds the outer and inner rings with literal values. `Annulus` gets 1.42/1.70/0.16 and 1.14/1.42/0.11, and the heavy variant scales those same half-depths by `HeavyDepth`. The chevrune loop runs to 9 and places each one at 90° plus 360°·j/9. The stone textures are generated with `Textures.OuterRing(1.7f, 1.42f, 1.7f)` and `Textures.InnerRing(1.7f, 1.14f, 1.42f, 36)`. Inside `Annulus` itself, the UV reference is a bare 3.4 with a comment saying it means OuterRadius·2. Each of these numbers is one design quantity repeated by hand, and nothing links them. If the outer radius changes, the mesh, the texture mapping and the annulus UV reference can drift apart without anything noticing.

My plan is to have `GateMeshes` own the geometry: outer radius, the ring boundaries, the two half-depths and the chevrune count. `GateBuilder` then reads those values everywhere it currently has a literal. That covers the normal rings, the heavy rings (still multiplied by `HeavyDepth`), both texture calls (whose first argument is the outer radius for both rings) and the chevrune loop. I'm keeping them in `GateMeshes` rather than adding a separate constants block in the builder, because the mesh code already refers to `OuterRadius` and should derive its own reference from it. One other option would be to pass the dimensions as parameters, but that adds plumbing for values that are fixed. I'm leaving the inner texture's detail argument of 36 as it is, because it is a texture resolution choice and not part of the ring geometry.

A few details need care. The outer ring's inner edge and the inner ring's outer edge are both 1.42. I'll keep them as two names so the rings can later be separated or overlapped on purpose, but for now both must stay at 1.42. The chevrune angle divides by the count. With `360f * j` already a float, dividing by an integer constant still gives float division, so the angles come out unchanged. The count and the angle must also stay consistent with the builder's `chevrunes` list and with whatever lights chevrunes by index. That code probably uses 9 as well and still needs a look.

A test should confirm the refactor changes nothing visible. The outer and inner ring meshes, in both the normal and the heavy form, should have the same bounds and vertex positions as before. There should still be nine chevrunes at 1.56 radius, starting at 90° and spaced 40° apart. The textures should be generated with the same arguments as before. The annulus UV reference should still come to 3.4.